Setting a boolean checkbox value from code with the silent option still fires its check-state change handling, as if the user had clicked it. Silent sets should update the checkbox quietly, while real user changes and non-silent sets keep notifying as before.

Right now the setter maps null to Indeterminate and otherwise runs bool.Parse on the value's text, then assigns CheckState. That assignment raises CheckStateChanged whenever the state actually changes, so BoolControl_CheckStateChanged runs then, whatever silent says. The silent flag is probably already passed in but has no effect on this path. UpdateText runs afterwards in both cases and should keep doing so.

My fix is to detach BoolControl_CheckStateChanged from CheckStateChanged while assigning when silent is true, then reattach it. The reattach has to sit in a finally block, because bool.Parse throws FormatException for any text other than "true" or "false" in any case. Without the finally, one bad value would leave the handler detached for good. I could add a suppression field that the handler checks instead, but detaching keeps the change inside this method. One thing I need to confirm is that the handler is always subscribed when this runs. If it isn't, the reattach would add a subscription that was never there.

Tests should check three things. A silent set does not invoke the handler. A non-silent set still does. After a silent set throws FormatException, a later change fires the handler exactly once, so it is neither lost nor doubled.